In the graph line component, the reference to the owning graph manager is called `gg`, both as the private field and as the parameter of `Setup` and `SetupAsMajor`. The name says nothing about what it holds, so the subscription, colour and scale code is harder to read than it should be. The graph-lines test uses the same cryptic name for its local manager. I'd like the component and that test to use a clear, descriptive name for the manager. Line setup, colour following, 2D/3D scaling and unsubscription on destroy must keep working exactly as they do now.

The component keeps a private `GraphManager gg` field. `Setup` and `SetupAsMajor` set it, and everything else reads it. The colour subscribe and unsubscribe methods hook `SetColor` onto `OnColorChangeAxisX` or `OnColorChangeAxisY`. `SubscribeToScaleChange` and `UnSubscribeToScaleChange` attach `Set3DScale` and the right 2D event for the line's kind: text, subdivision, major or plain division. `Move` checks `DrawMode`, and `Set3DScale` reads `Plane`. None of this is broken. The only problem is that `gg` gives a reader no hint of what it is, and it is used in almost every method.

I'll rename the field, and both setup parameters, to `graphManager`. The setup methods already assign with `this.gg = gg`, so keeping the parameter name the same as the field name fits the existing style. `this.graphManager = graphManager` then stays unambiguous. I could rename only the field and give the parameters some other name, but that would break the pattern the file already follows, and it would leave two names for one thing. Every other use is a plain member access, so this is a mechanical substitution that changes no logic.

There is one mapping that looks odd and that I must not "fix" on the way through. When `isY` is true, the line subscribes to `OnColorChangeAxisX`; otherwise it subscribes to `OnColorChangeAxisY`. The test comment says Y labels follow the X axis colour, so this crossing is intended, and I'll keep it exactly as it is. The null checks on the manager in the two scale-subscription methods also stay in place, now written against the new name.

Renaming a parameter is only visible to callers that pass it as a named argument. The test passes the manager positionally to `Setup` and `SetupAsMajor`. I still need to look over the other callers in the project to confirm none of them write `gg:`. The field is private and carries no serialization attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene or prefab data. I'll also check that no reflection or string lookup refers to the old field name, though that seems unlikely.

In the graph-lines test, the local `GraphManager gg` gets the same name, `graphManager`, so the test reads the same way as the component. Only the variable name changes there. The calls to `SetColorAxisX`, `DrawMode`, `Plane`, `Set3DScale` and the `Set2DScale*` methods, and every assertion, stay identical.

No new test is needed. The existing one already pins the behaviour that matters. It checks that the Y label takes the X-axis colour and the X label the Y-axis colour. It checks that `Move` in 3D mode scales by distance to the plane. It checks that a new plane followed by `Set3DScale` rescales the line. It checks that each 2D event reaches only its own kind of line. Finally, it checks that destroyed lines stop reacting to later colour and scale events. If that test still passes after the rename, with only its local variable renamed, I know the subscriptions and the unsubscription path are still wired to the same events.